The UI's report-collection code no longer lines up with the shared Hyper-V suite common library. It imports the library under a `Pelvera.`-prefixed namespace. It also checks the backend database through `ADConnectionManager.DBType.ACCESS` and `SQLSERVER`. Other modules now compare against the common library's database option values (MDB and SQL), and the settings loader assigns those values to `BackEndDatabase`. This module needs to do the same and reference the library by its real root namespace. The UI should then build, and the Access and SQL Server paths should keep choosing the right queries and databases.

Right now this part of `mGlob` branches on `ADConnectionManager.BackEndDatabase` in several places. It compares against `DBType.ACCESS` or `DBType.SQLSERVER` each time. The checks decide four things: whether the tblStatus lookup uses the unprefixed Access table or the bracketed SQL Server name built from `GetSQLTablesName()` and `GetSQLTablesPrefixName`; whether `HasData` and `GetReportStatusWithTableName` get `.DbName` or `.SingleSQLDbName`; whether the Snapshots host-mode path computes a table prefix; and whether stale domain rows are cleared with `Zap` or `ZapSQLTable`. The viewer's `ReportDBName` is chosen the same way. The file also imports `Pelvera.Hyper_V_Suite_Common`.

The need comes from the rest of the solution settling on one set of names. The settings loader sets `BackEndDatabase` to `DatabaseOption.MDB` or `DatabaseOption.SQL`. `ScanOptionForm` compares against `Hyper_V_Suite_Common.mGlob.DatabaseOption.MDB`. Other UI modules import `Hyper_V_Suite_Common` without the `Pelvera.` prefix. This module still uses the old namespace and the `DBType` nested enum. It probably no longer compiles against the library, and at best it compares against a different type than the one actually stored.

The fix is to change the import to `Hyper_V_Suite_Common` and replace every `DBType.ACCESS` with `DatabaseOption.MDB` and every `DBType.SQLSERVER` with `DatabaseOption.SQL`. I am using the short `DatabaseOption` name through the import, not the fully qualified form `ScanOptionForm` uses. The tree-refresh module already writes it that way, and this module already depends on that import for other members. Adding an alias or a mapping helper between the old and new enums would keep two types alive for the same setting, which is exactly the drift that caused this. The mapping is one-to-one, so every branch keeps its current meaning.

Some details need care. Every `IIf` here evaluates both arguments whatever the condition. That does not change, but both `.DbName` and `.SingleSQLDbName` still need to be callable for either backend. The two branches around `GetReportStatusWithTableName` are identical apart from the condition. I will keep them as they are, so the edit stays a pure rename. If `DatabaseOption` has any value other than MDB and SQL, the tblStatus block leaves `sTestString2` empty. That is today's behaviour too and needs a separate look, not a silent change here. `ADConnectionManager.EnumerationType.HostMode` stays referenced unchanged. Other files moved enumeration-mode checks to `ServerEnumeration`, so I need to confirm `EnumerationType` still resolves under the new namespace.

Beyond this file, every other module that still uses `DBType`, `BackEndDatabaseEnum` or `BackEndDatabaseType`, or imports `Pelvera.Hyper_V_Suite_Common`, needs the same treatment. Otherwise the build keeps failing elsewhere. I also want to search for string or numeric comparisons on `BackEndDatabase` that would bypass the enum.

For testing, the UI project must first build against the common library. Then, with the settings file saying MDB, collection of a report must query the unprefixed tblStatus through `.DbName`. Host-mode Snapshots must use no table prefix, and the viewer must get `GObj_DataHandler.DbName(".")`. With SQL, the status query must use the bracketed, prefixed table name through `.SingleSQLDbName`. The Snapshots prefix must be computed, and stale domain rows must be removed with `ZapSQLTable`. Existing tblStatus rows should still skip recollection in both modes.